The test class whose remaining tests check error and log text, such as "claims: " and the "\tError: " prefix from ItemLogStringValue, also holds two unrelated DynamicArray tests. One covers appends, Locate, Count and empty sub-values. The other is a theory over Iconv and Oconv codes. They make the class harder to read and mean that failures in array handling surface in a class about reporting. Remove those two tests so the class covers only its own subject. Leave the error and log tests unchanged.

At the end of this class sit two tests that do not share its subject. AppendsKeepParallelListsAlignedAndCountLikeDcount builds a DynamicArray the way Handler835 stores claim dates. It then asserts several things: the field count, a Locate with "AL" ordering, D4/ and YYYYMMDD output, that an unassigned element does not append, the insert position for a missing key, and that assigning an empty field 90 makes Count() return 90. ConversionsStoreInternalValuesAndGiveThemBack is a theory over MR2, MR2-EDI, D, D4/ and YYYYMMDD. It checks the stored internal value and the round trip through Oconv and OconvStr. None of this touches the error and log formatting the earlier tests in the class check.

The simplest fix is to delete both tests outright and leave the rest of the class as it is. The file's closing braces stay as they are. Moving them into a dedicated DynamicArray test class is the other option the code suggests. That would be a separate decision, though, and nothing else changes alongside this. Before dropping them I still need to check whether the project already has equivalent coverage for DynamicArray appends and conversions. If it has none, losing these assertions leaves that behaviour untested. That matters most for the less obvious cases: an unassigned element not appending, Locate reporting position 3 for a missing value, and MR2-EDI printing "-5" and "2.5" without padding.

Nothing in production code depends on test methods. Removing them changes only the test set, not behaviour. The fixture and helpers the remaining tests use are still needed by the error and log tests above. I should probably check whether any using directive was there only for StringFunc or Unidata.VM in the removed tests. If so, it becomes unused and can go too, but only if nothing else in the file needs it.

Afterwards, the remaining tests should still pin down their current behaviour. The logged text should keep "claims: " after the first error text. The item log string should still start with "\tError: " followed by the first message. Running the class confirms those still pass once the two unrelated tests are gone.